The image converter wrapper cannot do any actual converting yet. The public entry points, including ConvertMemoryAsync, call into private ConvertFile and ConvertMemory implementations that do not exist. The file-conversion completion arguments have no way to be built from a native result. Memory conversion has no completion-arguments type at all. I want file and memory conversion to work both synchronously and asynchronously. Failures should surface as exceptions, or as the Error on the completion arguments, and the caller's user state should reach the completion. Without this, managed callers cannot use the native converter at all.

Today the converter class exposes ConvertMemoryAsync, which forwards to this.ConvertMemory(true, pixels, size, srcPixelFormat, dstPixelFormat, path, this). It passes itself as the state when the caller gives none. That private overload is missing, and so is a private ConvertFile behind the file-conversion entry points. ConvertFileCompletedEventArgs holds a NewPath field and exposes it through a property documented as null on failure, but nothing ever sets it. There is also no args type for memory completion. The native callbacks ConvertFileCompletedCallbackFromUnmanaged and ConvertMemoryCompletedCallbackFromUnmanaged need both args types, and they probably build them from the raw HRESULT.

For the args, I'll give ConvertFileCompletedEventArgs a constructor taking the native unknown pointer, the HRESULT r, the path, the cancelled flag and the state. When r < 0 it passes Module1.CreateExceptionFromHResult(pUnk, "IImageConverter::ConvertFile failed", r) to AsyncCompletedEventArgs, and null otherwise. A new ConvertMemoryCompletedEventArgs does the same with the ConvertMemory message and carries nothing else. Memory conversion writes to a caller-given path, so there is no result to report beyond success and state. Keeping the error construction in the args means both callbacks stay thin, and the message text matches what the synchronous path throws.

ConvertFile has two shapes. In async mode I'll hand the state to the native converter as an IUnknown from Marshal.GetIUnknownForObject. That reference keeps the managed state alive until the callback runs, and I'd rather rely on that than on a GC handle. I pass a ConvertFileCompletedFromUnmanaged delegate and a null result pointer. If the call itself fails, no callback will come. In that case I release the IUnknown before ThrowException so the reference does not leak, and otherwise the async form returns null. In sync mode I pass no callback and no state, only a pointer to a local std.FileConversionResult. On success I read the path out with Marshal.PtrToStringUni over Module1.op_CWideStrPtr(&result).

ConvertMemory is different because the native method takes an async flag and always completes through its callback. So both forms share one call. I copy the IRect2D into a native IRect, pin the pixel array with fixed, and pass pixels.Length along with the two pixel formats cast to ImagePixelFormat. The state goes across as an IUnknown, the same way as in ConvertFile. If r < 0 the call throws in both modes. The callback should still turn a later failure into the Error on ConvertMemoryCompletedEventArgs.

Tests should check several things. A synchronous ConvertFile returns a non-null path on success and throws with the "IImageConverter::ConvertFile failed" message on a failing HRESULT. An async ConvertFile returns null, and its completion args carry NewPath, a null Error and the caller's state. A native failure in either conversion yields a non-null Error on the args. ConvertMemoryAsync without a user state delivers the converter as the state. I still need to look at the callback methods and the public ConvertFile wrappers to confirm they construct these args and release the state reference once they are done with it.